The query service for camp and group logs filters on hard-coded magic values. Log type is checked against 1 and 2, log state against 1, 2, 3, 5 and 6, and log command against the Chinese literal strings for phone questions and stage updates. Nothing in these queries says what the numbers mean, and a typo in a string literal would match nothing without any error. The project already defines named values for these log fields. I want these queries to use those shared definitions so the intent is readable and stays consistent with the code that writes the logs. Query results must not change.

Right now the query methods over `GlRepository` use raw literals to decide which group logs count. `GetQuestionLogs` matches `LogCommand` against the phone-question string. `GetCampStep` matches it against the stage-update string and parses the newest `LogMessage` into a `StepInfo`. The group role log queries keep `LogType == 2`. The camp-level query keeps `LogType == 1`. One query also restricts `LogState` to 1, 2 or 5 for the current `RoundIndex`. The per-group summary counts states 5 and 6 as matched and states 3 and 2 as not matched. To read any of these you have to already know the numbering scheme.

The project already has definitions for these fields in the `GartaRix.Configuration` namespace: `LogTypeDefinition`, `LogStateDefinition` and `LogCommandDefinition`. The code that writes logs probably uses them too. So the fix is to reference those definitions and add the `using GartaRix.Configuration;` import. I won't create new enums or local constants in this file. A second set of names would let the reader and the writer drift apart, and that drift is exactly the problem I'm trying to remove.

The mapping I intend is as follows. Type 2 becomes `SceneOperation` and type 1 becomes `System`. State 1 becomes `New`, 2 becomes `Submit`, 3 becomes `Send`, 5 becomes `HasMatch` and 6 becomes `HasSendMatch`. The two command strings become `PhoneQuestion` and `Step`. Before I commit to this, I need to open the definitions and confirm each member's value really equals the literal it replaces. If any value is off, a filter quietly changes meaning. The summary's matched and not-matched split is the most sensitive spot, because there a swapped pair would still compile and look reasonable.

I also need to check what kind of members these are. If they are `const` int and string fields, the comparisons stay int-to-int and string-to-string. EF then translates them exactly as before, with the values inlined into SQL. If they were enums, comparing against an int column would not compile without casts. If they were `static readonly`, EF would pass them as parameters, which still works but changes the generated SQL a little. Either way I want to confirm this before changing every query.

Other edge cases are mostly about keeping behaviour the same. `GetQuestionLogs` still requires `ExtendInfo4` to be empty. The round-filtered query still keeps its `RoundIndex` condition and descending `Id` order. `GetCampStep` still returns null when no stage log exists. None of those conditions are touched; only the compared values get names. Other places in this file or elsewhere may still compare against raw log values. A quick search for `LogType ==`, `LogState ==` and the two Chinese strings would show whether more sites should be converted for consistency. I'll keep this change limited to the queries I've reviewed here.

Tests should pin down the meaning, not the spelling. Seed logs covering every type and state value, plus both command strings. Then assert that the round-filtered query returns only states New, Submit and HasMatch of type SceneOperation. Assert that the summary counts HasMatch and HasSendMatch as matched and Send and Submit as not matched. Assert that `GetCampStep` picks the newest stage log, and that `GetQuestionLogs` excludes entries with `ExtendInfo4` set. Running the same suite before and after the switch should give identical results.